The UI event handlers in the role list panel read the first event parameter into a local called nModelID. That value is a UI panel ID: it is compared against CUIIDDefine constants such as UI_ROLE_LIST_PANEL_ID. The name is misleading and makes readers think a model is involved. Other panels have the same problem under a mix of names (nPathId, nNetID, strUIName, nIndex, nUIType, nPriority, nResult). We want every handler that receives this broadcast panel ID to use one clear name that says what the value is, so the code reads consistently. Behaviour must not change.

In RoleListPanel, several handlers start the same way: OnLoadUICompleteEvent, OnShowUIEvent, OnUpdateUIEvent, OnHUDMainTopPanelShow and OnUpdateUI. Each pulls an int out of objs with EventDispatcher.GetParamValue<int>(0, objs) and calls it nModelID. It then either checks it for equality with CUIIDDefine.UI_ROLE_LIST_PANEL_ID or switches on it with cases like UI_ROLE_INFO_PANEL_ID and UI_ROLE_VIEW_PANEL_ID. Those are all panel identifiers, so "model" is simply the wrong word. There is no functional problem. The cost is confusion when someone reads or greps these handlers next to the real model-related code in the game.

I'm naming the value nPanelID. It keeps the file's n-prefix convention for ints and matches the CUIIDDefine constants it is compared against. Other panels hold the same value as nPathId, nNetID, strUIName (a string-style name on an int), nIndex, nUIType, nPriority or nResult. SalaryPanel's OnShowUIToScreen, for example, calls it nPriority even though it compares it to UI_BIG_MAP_PANEL. I'm renaming those to nPanelID as part of the same sweep, so one name describes the broadcast parameter everywhere. I'm not adding a typed wrapper or helper for extracting the ID. That would touch every handler's shape, and the goal here is readability only.

Each rename is local to one method body. The comparisons, the switch cases and the return paths stay exactly as they are, so dispatch behaviour cannot change. The one thing to check is that nPanelID doesn't shadow a field or another local in any affected method. The compiler would flag a local-versus-local clash. A same-named field, though, would be shadowed without any error, so I still need to confirm no class declares a member called nPanelID. Comments that mention literal IDs, such as the ones about 1517, 1538, 6105 and 6106, stay untouched.

There is no behaviour to test beyond a compile. It may also be worth one check per affected panel that it still reacts to its own load, show and update events and ignores IDs meant for other panels. That is the existing contract, and a rename like this should leave it exactly as it is.